Several small reliability problems show up in the photo-handling code. Reading image info opens an image handle but never releases it, so files can stay locked or resources can pile up when many photos are scanned. Toggling "include subfolders" on the folder watcher rescans the folder but does not make the live watcher follow subfolders. Pointing the watcher at a missing folder still tries to turn on event raising. A world file that fails to parse can still count as valid. All of these should behave correctly and predictably.

In ImageInfoReader, the method that builds a flight photo creates an ImageHandle, calls Open, and reads the GeoBounds into MinimumX/MaximumX/MinimumY/MaximumY. The handle is never disposed, not even when Open fails or GetBounds throws. I'll wrap the open and read in try/finally and call ecw.Dispose() in the finally. I'm not using a using block because that needs ImageHandle to implement IDisposable, and I still have to check that. An explicit Dispose call only needs the method to exist. Open returning false still skips the bounds, so the coordinates keep their defaults, and the handle is released in every case.

PhotoFolderWatcher's IncludeSubFolders setter updates the field and calls Rescan, but the FileSystemWatcher keeps its old IncludeSubdirectories setting. After a toggle, the list and the live events disagree. Setting watcher.IncludeSubdirectories in the setter fixes that. Rescan turns events off, clears and refills the list, and then sets EnableRaisingEvents = true unconditionally. If the folder is missing, that step probably throws, or at best watches nothing. I'll set it from Directory.Exists(folderToWatch) instead, and update the summary comment to match: a missing folder leaves the list empty and events off.

In WorldFileReader, the catch block only logs the exception. If isValid was set before the failure, or left over from earlier, a broken file can still report as valid. I'll set isValid = false in the catch.

Tests should check four things. The handle is disposed when Open fails. Toggling IncludeSubFolders changes the watcher's IncludeSubdirectories. Rescanning a nonexistent folder gives an empty list with events disabled and no exception. A malformed world file reports invalid.